When a user works in a non-English UI culture, the "invariant" copy of a user error message that we keep for logs and support is often not invariant. It carries the same translated text the user saw. This defeats its purpose: support staff and log searches need one neutral wording no matter who hit the error. Every user-exception factory in Shared and Plugins that fills `InvariantMessage` should produce the neutral-language text, formatted with the same arguments as the user-facing message, whatever the thread's UI culture.

Each factory method in this file, such as the ones for `AnObjectCannotBeEmbeddedInItself`, `ConfigSettingIsMissing` or `TemplateNamedAlreadyExists`, first builds the exception with its localized message. It then checks `UserExceptions.Interactions.Culture.IsInvariantUICulture()`. When that check reports a non-invariant culture, it sets `InvariantMessage` from `UserExceptions.Interactions.ResourceManager.GetString(key)`. For templates with placeholders, the result goes through `string.Format` with the same `arg0`/`arg1`. Finally `AddMetadata()` runs.

The bug is in the lookup. `ResourceManager.GetString(string)` with no culture argument resolves against the thread's current UI culture. It does not ask for the neutral resources. So under a German or French UI, the "invariant" lookup returns the translated string whenever a satellite assembly exists for that culture, and `InvariantMessage` repeats the localized message. The guard also looks at the resource class's `Culture` property, while the lookup uses the thread culture. The guard therefore does not ensure the two lookups differ; it only decides whether the assignment runs at all. The comment above the first method says as much: the value "matches the invariant text only to the extent" the culture check makes the lookups differ. The same pattern repeats across the other exception classes: InteractionAPI, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH and more.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at every one of these call sites. The resource manager then falls back to the neutral resources regardless of thread state. I considered two other ways. One is to temporarily set `Thread.CurrentThread.CurrentUICulture` to invariant. The other is to set the resource class's static `Culture` around the call. Both mutate shared state, need try/finally restoration, and would be visible to other code running on the thread or, for the static, other threads. I could also wrap the lookup in a helper. But these factory bodies are uniform and repeated across many files, so a direct argument at each call keeps every method self-contained and easy to check. I'm leaving the guard condition as it is, so `InvariantMessage` is still only assigned when that check fails.

On edge cases: the invariant lookup returns null if the neutral resources lack the key. `string.Format` then throws `ArgumentNullException` while the error is being built, and that exception surfaces instead of the user error. The comments in this file and the InteractionAPI and MailChimp files already warn about this. So the key literal passed with the invariant culture must be exactly the one used for the localized message; I'll keep every literal unchanged. `string.Format` is still called without a format provider, so placeholder values are formatted with the current culture. That is separate from this change and probably worth a look later.

Some existing comments describe the old behaviour. The Presto one says a no-culture `GetString` "is used to obtain the untranslated text", and the first method's comment talks about the lookup not being explicitly invariant. Those need revisiting so they don't contradict the code. The files not covered here that follow the same factory pattern also need every `InvariantMessage` assignment checked, so none is left on the culture-less overload.

A test should set the thread's UI culture, and the resource class `Culture` where needed, to a culture with a satellite assembly, then call a factory with no placeholders and one with placeholders. It should assert that `Message` is the translated text and `InvariantMessage` equals the neutral resource text, with the same arguments substituted. A second case with an invariant UI culture should confirm `InvariantMessage` stays unset. A reflection-based test could also confirm that every key used for `InvariantMessage` exists in the neutral resources, since a missing one would turn into an `ArgumentNullException`.